When a job type is modified with its list of supplies, the update, the removal of the old supplies and the insertion of the new ones are not done atomically. If anything fails partway, for example while inserting one of the supplies, the job type can end up saved with only some of its supplies or none at all. The insert path already protects against this. Modifying a job type should behave the same way: either the job type and its whole supply list are saved together, or nothing changes and the error still reaches the caller.

Right now ModificarFCTiposTrabajos makes three kinds of database calls in a row. It updates the job type through DALCheques.clsFCTiposTrabajos. It then calls EliminarFCTiposTrabajosInsumos with -1 as the article id, which clears every supply of that job type. Last, it loops over pListInsumos, stamps each item with the job type's IdTipoTrabajo and inserts it. No transaction wraps any of this, and the doc comment already admits it. If the delete succeeds and one insert throws, the old supplies are gone and only part of the new list is stored.

The fix is to run these steps inside one transaction, the way the insert path is said to. I'll use clsConexionBD.IniciaTransaccion before the first write and CommitTransaccion after the loop. A catch calls RollBackTransaccion and rethrows with a bare throw, so callers still see the original exception. The alternative is a transaction owned by this method and passed into each DAL call. That would mean changing the DAL signatures, so I'd rather follow the pattern the insert probably uses. I should check that the DAL methods and clsFCTiposTrabajosInsumos actually pick up the shared connection and transaction from clsConexionBD rather than opening their own. If they open their own, the transaction would not cover them.

Edge cases: an empty pListInsumos still commits the update and the delete, which keeps the current "replace the whole list" meaning. If IniciaTransaccion itself throws, the catch still calls RollBackTransaccion. That rollback has to cope with no open transaction, and I should look at how it handles that. If RollBackTransaccion throws, its error replaces the original one. Creating the two objects inside the try does no harm. The doc comment needs updating to say the steps now roll back together.

A test should make one supply insert fail, for example with a duplicate or invalid article. It should then check three things: the job type's fields are unchanged, its original supplies are all still there, and the exception reaches the caller. A second test should confirm that a successful modification stores exactly the passed list.